The Halloween slot panel does not build against the current shared feature code. Its event-handler setups now need their argument types spelled out. The chip-processing call is missing an argument the manager now expects. The panel also still asks for the old Middle indicator placement. It should compile again and sit in the MiddleLeft indicator slot that the other event panels, such as PuzzleHl, now use. That keeps indicator layout consistent across features.

In OnInitialize the panel calls SetupActionEventHandler three times with lambdas that subscribe and unsubscribe ChipReceived and InfoUpdated on _halloweenManager and AfterClick on the sub-controller. It relies on type inference for all three. With the subscribe/unsubscribe lambdas typed only through the event, the compiler probably can't pick the generic overload. So I'll name the type arguments directly: ChipReceivedArgs for ChipReceived, bool for InfoUpdated, and int, int for AfterClick. Those match the handler methods, so nothing changes at runtime. The other option is to rewrite the lambdas with explicit parameter types. That is noisier, and supplying the type arguments is simpler.

ProcessNewChips now takes a third argument. This panel has nothing to pass there, so I pass null. I still need to check in the manager that null is accepted and keeps today's behaviour for this call site. DefaultPlace moves from Middle to MiddleLeft to line up with the PuzzleHl panels. Middle may no longer be the intended slot, and any saved per-feature placement handling should be looked at. Tests should check that the events still reach ChipReceived, InfoUpdated and AfterClick and are detached on teardown. They should also check that chips are still processed with a null third argument, and that DefaultPlace returns MiddleLeft.